The AddUnitWin constructor takes two parameters with cryptic names, cE and numWinz. Callers and maintainers can't tell what they mean without reading the body. I want them renamed so the constructor signature explains itself. Behavior must stay exactly the same.

Right now the AddUnitWin constructor takes a bool named cE and an int named numWinz. The body copies them straight into _ConflictExists and numAddUnitWindows. The names only make sense after you follow those assignments. Anyone reading the signature or an IntelliSense tooltip has to guess that cE means a conflict exists and numWinz counts the open add-unit windows. I'll rename them to conflictExists and numWindows, which match the fields they feed and use normal camelCase. Only the parameter names and the two assignments that use them change. Field names, parameter order and types stay as they are, so the change is purely cosmetic.

This is C#, so named arguments are one edge case. If any caller passes cE: or numWinz: by name, that call stops compiling. I still need to search the project for such calls. Positional callers are unaffected. The XML doc comment above the constructor may refer to parameters and should be checked too. No behavioral test is needed beyond confirming that the project still builds.